Deserializing a message whose repeated int field comes packed (one length-delimited field holding all the values) fails or gives wrong values, and a list property that is null causes a crash. Both forms must read into the list, and a null list should be created.

Today the repeated-member branch casts the property's current value to IList and adds whatever one ReadField call returns. That has two gaps. If the object holds null in that property, the Add throws. And when a repeated int arrives packed, the field's wire type is String, not varint, so treating it as a single int read is wrong. Proto3 encoders pack by default, so real payloads will hit this.

I fetch the list first. If it is null, I build a new one with Activator.CreateInstance on the property type and set it back. For ints whose wire type is String, I open a sub-item and read Int32 while HasSubValue reports another varint, then end the sub-item. Otherwise I keep the old single ReadField path. I only special-case int because that is the item type at hand. Other scalar types may need the same later. The test sets position to null, then feeds one packed field with 4 and 5 and one unpacked tag with 6. It expects 4, 5, 6 in order, which shows both forms append to the same new list.